When tables are loaded from a QTF file, a table whose row is a variable computed by the tests has no place in the data (no L line). That table is rejected on load, even though the tables window accepts the same row. Loaded tables should accept any row the window accepts, and the generated script should still build the table.

CheckTableEntry validates the row of a loaded table with a predicate. Today that predicate is e.HasAnswerInData, so a derived variable like V1 fails the check and a table built in the window cannot be reloaded. The weight has the same problem: its predicate requires HasAnswerInData as well as HasResponseAsValue. I want both checks to follow the tables window. The row should accept an entry with responses from a list, an entry answered as a value, or one whose AnswerType is TXT. The weight should only need HasResponseAsValue. The column check stays as it is, requiring HasResponseFromList. Old grids still skip the row check, and a row that is already joined keeps its settings because ChangeRowEntry is skipped. One option is to drop the row check altogether, but that would let entries the window refuses through, so I prefer to match the window's rule.

The reload handler, Tdc_EhReloadTablesRequested, calls TablesFile.LoadQTF but never runs the check, so a reload skips validation. It also needs a call to TablesFile.CheckClassicTables. For the test, I build a classic table on V1 against Q1, save it with SaveToTablesFile, and read it back with LoadFromTablesFile. CheckBuildTablesAll, run with its own log, should return true and log nothing. SaveScriptAsString should then produce "$V1 * $Q1," so that the derived row actually reaches the script.